Two string helpers in the utils code give wrong results. Word wrapping treats commas as word breaks and drops them, so wrapped text loses its punctuation. GetLastDigitsInString returns the trailing digits reversed: "AB123" gives "321" instead of "123". Both should keep the input text as it is.

The line-wrapping routine splits each input line on both space and comma. That makes commas separators, so they vanish from the rebuilt lines; a comment even states this as intended. The fix is to split on spaces only, which keeps a comma attached to its word and counts it in the line's width. A word ending in a comma may now wrap slightly differently, which is the correct result. Another utils file has the same space-and-comma split in its paragraph wrapper, so I am changing it there too.

GetLastDigitsInString walks backward from the end and appends each digit, which reverses them. Inserting at position 0 keeps the scan from the end and the early break at the first non-digit, and it gives the digits in original order. The doc comment describing the reversal goes away. The twin digit helper in the other file gets the same fix. Tests should check that "AB123" returns "123", that "123AB" returns empty, that a string of only digits comes back unchanged, and that a line with commas keeps them after wrapping.